When the nest's housing fills up while troops are still training, the troop at the head of the queue completes anyway and overfills the housing. A finished troop should wait in the queue until there is room for it. Separately, cancelling the troop currently in training should make the next one start with fresh timing.

The trainer's update completes the head of the queue as soon as trainingStarted plus trainingTimeForCurrent is earlier than now. It then houses trainingQueue[0] without asking whether the housing can take it. Room is probably checked when training is requested, but the housing can fill in the meantime, so that check is not enough. I will add a room check on TroopHousing to the completion condition. The troop then stays at the front until space frees up, and the rest of the queue waits behind it, which keeps queue order. I prefer this to dropping the troop or refunding it. When the timer has long expired, the troop should finish on the first frame after space appears.

In the cancel path, removing the troop that is in training should zero trainingTimeForCurrent and restart trainingStarted from Helper.GetDebuggedTimestamp(). Otherwise the next troop inherits elapsed time. The condition must really match the front of the queue against how the loop runs its index, and that still needs a look. A test should fill the housing, move the clock on with debugJumpedTime, and check that the queue holds, housedTroops does not grow, and training resumes once there is room.